The debug text dump of board state reads the tap-here hand hint's position again for every board cell. That position is the same for all cells, so the repeated read is wasted work. The dump should stay identical while skipping the redundant lookups.

While building the text dump, the nested loop over boardCells() turns each cell's world position into a screen point with mBoardCamera. It then reads mLevelManager.mTapHereCanvasRectTransform.localPosition inside the inner loop. That value does not depend on r or c, so it is fetched once per cell for nothing. I am hoisting the read of hand to just before the loop. Nothing in the loop body moves that transform, so the value is the same on every pass. The shown() check on the hint's gameObject and the 1-unit tolerance on x and y stay exactly as they are.

I am not caching the per-cell screen point, because it depends on the cell. I am also not moving the shown() check out of the loop. That would be a further tidy-up, but it would change the structure more than this needs. A test should confirm the output is unchanged: the "hand hint at row r column c" line still appears only for the matching cell when the hint is shown, and never when it is hidden.